The names used when saving PdfA documents are hard to follow. The XMP metadata switch that turns on the PDF/A identification block, and the two properties holding the part number and conformance letter, have names that say nothing about their purpose, so a comment has to explain them. Several PdfAError values for annotation and widget checks are also worded unevenly or don't match the rule they report. I want these public names to describe what they mean, for example ConformanceLevelPart and ConformanceLevelConformance, so callers can read and catch errors without guessing. Behaviour and messages should stay the same.

After validation passes, the save path sets `document.XmpMetadata.ExitDrive = true`. It then switches on the PdfAFormat and assigns `CleanWindow` and `ListAspect`: PdfA1b gives "1"/"B", PdfA2a "2"/"A", and so on up to PdfA3u "3"/"U". The only reason a reader knows `CleanWindow` is the part number and `ListAspect` is the conformance letter is the comment above the switch. What `ExitDrive` turns on is unclear. These are settings users meet on `XmpMetadata`, so the names should carry the meaning themselves.

I'll rename them to `AppendPdfaSchema`, `ConformanceLevelPart` and `ConformanceLevelConformance`. I could add a second set of well-named properties and leave the old ones, but that keeps two names for one value. The comment alone is not enough. I'll keep the comment, reworded to use the new names. The values written stay the same: each format still maps to the same part and letter. I'll also keep the order, with the schema flag set before the switch and `document.Save(stream)` after it.

The annotation checks raise PdfAError values whose names drift from their messages and from each other. `UnknownOrIllegalAnnotationSubtype` goes with a message saying the type "is not allowed". `AnnotationOpacityIsLessThanOne`, `InvisibleAnnotationIsNotAllowed`, `AnnotationHidingIsNotAllowed` and `UnprintableAnnotationIsNotAllowed` use three different patterns. The widget checks use an `AnnotationWidget...` prefix, even though the additional-actions check walks up the `/Parent` field hierarchy and is really about fields. I'll give them one scheme:
- `AnnotationTypeIsNotAllowed`, `AnnotationOpacityIsNotAllowed`, `AnnotationFKeyIsMissing`.
- `AnnotationIsNotVisible`, `AnnotationIsHidden`, `AnnotationIsNotPrintable`.
- `TextAnnotationCanBeZoomed` and `TextAnnotationCanBeRotated` for the NoZoom (0x08) and NoRotate (0x10) checks.
- `AnnotationNormalAppearanceIsMissing`, `AnnotationAppearancesAreNotAllowed`, `AnnotationAppearanceIsInvalid`.
- `FieldWidgetActionIsNotAllowed`, `FieldWidgetAppearanceIsMissing`, `FieldAdditionalActionsAreNotAllowed`.

The message strings stay word for word, so anything matching on text keeps working.

There is one edge case to keep consistent. The missing-normal-appearance error is raised from two places: once when `/N` is absent, and again when `/N` exists but is not a dictionary. Both return early and both must switch to the same new member. I also won't change which conditions fire, such as the `ap.Count != 1` test or the flag masks. This is a naming change only.

Other code has to move with it. The `PdfAError` enum and the `XmpMetadata` property declarations must be renamed. Whatever writes the XMP packet probably reads these properties, so it needs a look. Any other callers in the solution, samples or tests that use the old names need updating. This breaks source compatibility for users, so it belongs in release notes.

Tests should pin down three things. First, saving as PdfA2u yields part "2" and conformance "U" in the metadata, and PdfA1b yields "1" and "B". Second, targeted documents raise the renamed codes:
- an annotation with `/CA` below 1 gives `AnnotationOpacityIsNotAllowed`;
- one without `/F` gives `AnnotationFKeyIsMissing`;
- one with the hidden bit gives `AnnotationIsHidden`;
- a `/Text` annotation without NoZoom gives `TextAnnotationCanBeZoomed`;
- a widget with `/A` gives `FieldWidgetActionIsNotAllowed`;
- a parent field with `/AA` gives `FieldAdditionalActionsAreNotAllowed`.

Third, the message texts stay as they are now.